Some gameplay scripts carry small pieces of redundant code. The treat box casts the result of instantiating `treat2spawn` with `as GameObject` even though it is already typed. The clock and pet scripts also pass values through throwaway temporaries before assigning them. This should be tidied so the code reads cleanly, with no change in how treats spawn or how anything behaves.

In TreatBoxAI, both spawn paths build a mouse-based position, then call Instantiate with `treat2spawn`, that position, `Quaternion.identity` and `transform.parent`, and finally apply `as GameObject` to the result. If `treat2spawn` is declared as a GameObject, which is probably the case but is worth confirming, the generic overload already returns a GameObject. That makes the cast a no-op. The `as` form also hides intent, because on a type mismatch it would quietly yield null rather than fail to compile. Dropping the cast in both places keeps the flavour rolls and sprite swaps that follow working unchanged on `temp_toy`.

I'm doing the same cleanup in the related scripts. In ClockAI, a temporary Vector3 exists only to be assigned to `transform.localPosition`. In PetAI, the four `...OrigCopy` locals only forward the holders' localScale into the `...Orig` fields. Vector3 is a value type, so assigning directly captures the same snapshot. Nothing functional should change. A quick play check that treats still spawn at the cursor with random sprites is enough.